The updater has several faults that can damage an installed application or make rollback unusable. If backing up a file slated for deletion fails, the file is still deleted with no copy kept. A failure while working out which files to delete can return the wrong list, so files that should stay get removed. The newest backup archive is never found, a successful copy can still be reported as failed, an already-exited process is mishandled, and the target framework of an executable is never detected. All of these should behave correctly so updates and restores are reliable.

The most dangerous path is deletion. For each file in m_listDel, CopyOneFile copies it into the backup first. When it reports driverr, the loop breaks, but the next loop deletes every file from AppPath anyway. So a full disk or an unreachable backup location leads straight to irreversible deletion. I want a flag set when the backup loop stops on an error, and deletion skipped when it is set. A related problem is in the method that computes files to delete. Its catch block returns commonExist, which holds files present on both sides, exactly those that must stay. After an exception the only acceptable result is an empty list.

In CopyOneFile, the error out-value reports whether the copy failed. The success path after File.Copy never clears it. If it starts as true, or an earlier retry pass set it, probably inside a retry loop, a good copy still reads as a failure to callers such as the backup loop. Setting error to false right after File.Copy succeeds fixes that. In the exited-process handler, KillProcess is called on the sender's Id. When the process is already gone, that probably returns false, so the form event never fires. Checking HasExited first and treating it as success keeps the rest of the handler unchanged.

The archive lookup enumerates Directory.GetFiles with the namebase mask. The code below it, though, treats each entry as a directory, since it calls GetFiles on Path.Combine(patharchive, nameDirectory) to skip empty archives. So archives are directories and the search must use GetDirectories. The method also returns only the bare name in retpath. The other part of the method already joins it with patharchive, and returning the full path keeps callers from having to do the same. I still need to check every caller to confirm none adds patharchive again.

Target framework detection is broken twice over. ReflectionOnlyLoad expects an assembly display name, not a file path, and calling GetCustomAttributes on a reflection-only assembly throws. Either way the catch hides the failure and the attribute stays null. The way to fix it is ReflectionOnlyLoadFrom with the path, then CustomAttributeData.GetCustomAttributes. I match on the attribute type's FullName, because the reflection-only type is not the same Type object as typeof(TargetFrameworkAttribute). Then I build a new TargetFrameworkAttribute from the first constructor argument. The existing catch still covers assemblies without the attribute.

Tests should cover these points. When a backup copy fails, nothing is deleted from the application folder. A forced exception in the delete computation yields an empty list. A successful copy reports no error. The archive search returns the full path of the newest non-empty directory. A known executable yields its framework name.